Several UI test classes repeat the same steps to pick an event from the event list by name and tap Join. The push test is one of them. Each copy can drift from the others, and the tests are noisy to read. The push test should use one shared way to join an event by name, like the other suites.

Right now the push test taps change_eventTitle and takes the screen it returns. It splits that screen into trimmed lines and finds the first line containing "Community Meetup". It slices the row index from between the first character and the ']', sends "item eventListRecyclerView" with that index, then taps btn_JoinNow. The media, chat and launcher tests carry the same code. The base AppTest already has a Row helper and its own joining logic, so the clean fix is to move the joining into the base class as a protected Join(screen, eventName) and call it from here.

That Join returns the screen from tapping btn_JoinNow and does not wait. The push test already runs "wait" after joining, so its order of steps stays the same. The launcher tests, which used to get a waited screen from their private Join, now need their own wait. Once the inline code is gone, the local screen variable is first declared at the later "wait". The test should still assert DialogActivity and an event id of 302.